The test-built race car has no boost tuning. Nothing today proves that a full career race can be played through with throttle and boost held down. I want coverage showing that winning the first Rookie Cup race with boost earns its three stars. The win must pay at least 500 + 1000 + 2000 in cash and show the "Turbo - level 2" reward. The game must then return to the cup's race selection, with the progress saved and no engine exceptions. This is the core career loop, and it should not break silently.

The race prefab setup in the test helpers already tunes the car's low-speed motor force, but it sets nothing for boost. The existing race tests probably never hold the Boost axis, so boost behaviour is unchecked. The helper comment explains the constraint I have to respect: boost adds 20 × fixed step × force of speed each step, up to the boost speed. If the force is large, one step can overshoot the last 1 m/s where the boost fades out. I set BoostForce to 1.0 and TurboExtraForce to 0.5 so each step stays well under that. The other option would be to rely on whatever default the gameplay component has, but a default is not guaranteed to meet this constraint.

The test starts the game and records the player's cash at the menu. It goes through Solo, Career and Cup-1, and taps the first race twice. It holds Throttle and Boost until the phase reaches EndOfRace, capped at 120 × 60 frames, and asserts first place. New stars mean a rewards screen appears before the end menu. So I wait up to 20 × 60 frames for RewardsButton to take input, tap it, and check for the "Turbo - level 2" text. Then I tap EndMenuButton. Back at the menu, I check for "Rookie Cup : select a race". From the loaded save, I check three stars for cup 0, race 0, and cash of at least the starting amount plus 500 + 1000 + 2000. I use ≥ for cash because other rewards may add to it. Finally I check there are no exceptions.